Running Validate from the Review Manager should give a reviewer a complete worklist of geometry faults. Each fault should appear in the message list with its rule and the offending element: duplicate pipes, junctions too close together, a junction sitting close to a pipe it is not on, and pipes that cross. When the option to add faults to the domain is ticked, every offending junction should go into the node domain and every offending pipe into the link domain. That way the reviewer can open the domain and fix them straight away. This flow should be covered by an end-to-end test.

The Review Manager form has an add-to-domain checkbox (`chkAddDomain`), a Validate button (`cmdValidate`) and a Close button (`cmdClose`). Validation is supposed to report rule violations through `CMsgSrv.Instance.MsgListView` as `CHnMsgItemInfo` entries carrying a `RuleID` and an `ElementID`. Nothing in these module tests drives that path. I need the validation and domain code to report every element involved in a fault, not just one per fault, and to put each into the right domain table. The supporting code in other files probably still needs a look to make sure of this.

I want to build the scenario with the real drawing tools rather than by inserting records directly, so the data matches what a user produces. A small local helper sketches a pipe with `ToolsEdit_AddPipe` and returns the one new id by diffing `Ids("Pipe")` before and after. Junctions go at the pipe ends so the pipes are connected normally. The four faults are: two identical pipes between the same two junctions, two junctions 4 apart, a junction 30 off the middle of a pipe, and two pipes crossing at a point where neither has a junction. Each case is kept well away from the others so their faults don't overlap. The form is modal, so I drive it through `Host.Answer`. I tick the checkbox, click Validate, then Close, and reset the handler in a `finally` so later tests aren't affected.

The test should pin down several things. Both duplicate pipes must be reported under ER-2001, and both close junctions under ER-1105. The stray junction must be reported under ER-1106 and both crossing pipes under ER-2112. I use `Assert.Contains` rather than exact equality, because other rules may legitimately flag the same elements. Finally, the junctions must be found in DMNODE via `RecSeek(id, 19)` and the pipes in DMLINK via `RecSeek(id, 18)`. This checks that nodes and links are not mixed up when the domain is filled.